On the barcode label screen, the width and height boxes can be shown in mm or inches, but a size with decimals does not hold up. Typing 2.5 inches, or showing a template's saved pixels as mm, should keep two places (for example 55.56 x 26.46 mm or 2.50 x 1.25 in). Instead the number box rounds the value to the places set for its kind of number in LoginSystem. When a screen gives a number box a numeric mask with more decimal places, the box should keep those places. This way sizes in another unit display and save correctly.

Today UNumericUpDown rounds its value in RoundValue to PointCount, which comes from m_NumericPoint through UNumericPointUtil. Nothing else is taken into account. A screen such as the barcode slip screen probably gives the width and height boxes a numeric mask with two places for mm and inches. The box ignores that mask: the value is cut back to the LoginSystem places when it is entered, and the SpinEdit may also treat the value as whole unless IsFloatValue is on. So a typed 2.5 does not survive.

I want to keep the LoginSystem rounding as the default and let a wider mask win. I don't want to switch such boxes to E_NumericPoint.None, because that drops rounding completely. I also don't want to change the box's NumericPoint, because that is tied to the shared amount, quantity and rate settings. Instead I work out how many places the mask in force shows. When MaskType is Numeric and EditMask is set, I format a sample decimal with the mask in the invariant culture and count the digits after the point. If there is no point, or the mask throws a FormatException, the count is 0. RoundValue then rounds to the larger of PointCount and that count. I listen to Properties.Mask.Changed so that a mask set later by the screen turns on IsFloatValue, but only if the box has a NumericPoint and the mask shows more places. It never turns IsFloatValue off again, which is fine for this use.

Other code has to change too. The screen must select the unit before it fills the boxes from the slip, so the text is read in the right unit. Saving must read the boxes with ToDouble, not ToInt32, before converting back to pixels. A test should pin down the whole flow: a template shown in pixel, mm and inches to two places; a width typed in mm and a size typed in inches stored as the right pixels; and an untouched height kept as it was.